The exit tests in RecListSettingsExitTests carry their own private helper for answering a run of message boxes with different replies in turn. It is a near copy of TestEnv.AnswerDialogs that has drifted from it. It records only the box's body text, without the caption, and it cannot cope when more boxes appear than answers were given. The shared test environment should support answering successive boxes with different replies, and the closing test should use that shared support, so that every test reports dialog text in one consistent form.

Right now the closing test in RecListSettingsExitTests runs CNParentForm_FormClosing through a private AnswerInTurn helper. That helper polls Application.OpenForms on a 50 ms timer. For each new modal form it reads Mono's private msgbox_text field and sets DialogResult to results(texts.Count - 1). TestEnv.AnswerDialogs does almost the same, with four differences. It records f.Text & ":" & the message, and it copes when the field is missing. It also takes an optional fill action, but it only ever applies a single DialogResult. The two copies have drifted. If the test gets an extra box, AnswerInTurn fails on an out-of-range index instead of giving a clean failure.

Instead of keeping the private helper, I want TestEnv to do the in-turn answering. I'll add an AnswerDialogs overload that takes an array of results, put the body of the existing function into it, and make the single-result version call it with a one-element array. That way there is only one polling loop. For the index I'll use results(Math.Min(texts.Count, results.Length) - 1), so the last answer repeats for any extra boxes. This fits the single-answer case exactly and doesn't throw. Changing the existing signature would mean touching every caller, so the overload is better. It keeps the existing parameter order of results, action, then optional fill.

After that, the closing lambda calls TestEnv.AnswerDialogs(answers, Sub() ...). Because the shared helper adds the caption, the expected strings RecQ and RsvQ need the "CastaNet:" prefix. That assumes the main form's confirmation boxes use "CastaNet" as their caption, which is what the expectations now say. Other callers of the single-result version should see no change. AnswerInTurn needs Reflection for BindingFlags; the stopped check still uses it, so the imports stay.

The test should keep pinning down e.Cancel, followed by the exact sequence of captured texts, for each answer combination. That covers recording-only, reservation-only and both, and shows that a No on the first box stops any further prompts. With the repeat-last rule, an unexpected extra box shows up as an extra entry in the joined string rather than an exception.